The desktop main window opens its login without running the licence key check that the touch window runs first. It therefore starts whatever the key or trial state is, and a trial start is never counted. Both windows should enforce the same rule before login.

Right now this window shows `Login` straight away. After a successful login it only calls `SetSystemConfig` before filling the menu and floors. `LOGIN_GUBUM` and `LOGIN_MSG` are never set on this path. The touch window (`MainT`) does set them: its `timerLogin1_Tick` runs the key check inline and then calls `ShowLogin`. Copying that block here would leave two versions that could drift apart. So I am moving the check into a public static method on `MainT`. Its timer will call that method and then `ShowLogin`, and this window will call the same method.

When `LOGIN_GUBUM` is 0, this window shows `LOGIN_MSG` and exits before any login dialog appears, matching the refusal the comments attribute to `LoginT`. After a successful login I also call `setSystemImag`, so a trial start (`LOGIN_GUBUM` 1) uses up a run the way the comment describes. I still need to check whether `setSystemImag` limits itself to trial starts. Because it runs only after the login succeeds, a cancelled login consumes nothing. A test should cover three cases: with `LOGIN_GUBUM` at 0 the message shows and no login appears; a cancelled login leaves the trial count untouched; a completed trial login lowers it by one.